Asynchronous OPC writes and reads sometimes report the wrong outcome or keep retrying. When several writes run at the same time, one write's completion notice can make a different, still-pending write look finished, or one write can reset the completion status of another. Also, when a write or read is not confirmed in time, the automatic retry can itself retry again without end, piling up background work. Each write should be judged only by its own completion notice. A failed write or read should be retried at most once. Disposing the handler should still release anything waiting for a write.

Right now the handshake class tracks writes with one `isWriteComplete` bool. `AsyncWrite` sets it to false, sends the write when `opcGroup.IsSubscribed` allows, then polls every 100 ms while `watetime * 100 < 6000`. The completion callback sets the same bool to true when none of the `_Errors` entries is non-zero. Since the flag is shared, overlapping writes interfere. A second `AsyncWrite` can clear the flag after the first write's callback has already set it, and then the first write times out. Or the callback for one write can set it and release a caller waiting on a different write. `AsyncRead` has the same shape with `isReadComplete`.

The second problem is the fallback. When the flag is still false after the wait, a `BackgroundWorker` calls `AsyncWrite` again with the same arguments. That call has the same fallback, so a write that never gets confirmed spawns retries one after another with no bound. `AsyncRead` does the same.

For writes I'll replace the bool with a `ConcurrentDictionary<string, bool>`. Entries are keyed by the transaction ID plus the client handle of the first item being written. The callback gets `TransactionID` and `ClientHandles`, so it can rebuild the same key without extra bookkeeping. In `AsyncWrite` I find the first server handle's client handle through `DeviceItem.First(n => n.ServerHandle == ...)` and set the entry to false before sending. The wait loop then reads only its own entry. I'm choosing a concurrent dictionary over a lock around a plain dictionary because the callback thread, the waiting thread and the retry worker all touch it, and indexer writes on a `ConcurrentDictionary` need no extra locking. A per-call wait handle would also work, but the callback only sees the transaction ID and handles, so a string key matches what is already available at both ends.

To bound retries, both `AsyncWrite` and `AsyncRead` get an optional `isRetry` parameter defaulting to false. Existing callers compile unchanged. The fallback runs only when `isRetry` is false, and the worker passes true, so each operation is tried at most twice. Reads stay on the single `isReadComplete` flag. I'm only limiting their retry here.

Edge cases. `DeviceItem.First` throws if no item matches the first server handle; that sits inside the existing try block, so I expect it to be handled like other failures there. That handler still needs a look. On the callback side, `ClientHandles.GetValue(0)` assumes index 0 is valid and holds the first item's handle in the same order the write sent them. Arrays coming from the OPC automation layer may not be zero-based, so I need to check that before relying on it. If the key doesn't match, the waiter never sees completion and times out into the single retry. The retry reuses the same transaction ID and items, so it resets and reuses the same entry, which is what I want. `Dispose` used to set the bool to true so any waiting loop exits. Now it has to walk the dictionary keys and mark every entry true.

Tests should start two writes with different transaction IDs and complete only one. The other must keep waiting and must not be released by the first write's callback. A write whose callback never fires should call `AsyncWrite` exactly twice, not more, and the same bound should hold for `AsyncRead`. Calling `Dispose` while a write is waiting should end the wait.